The mail menu does not change when a mail is deleted or a new one arrives. Deleting a mail leaves its row on screen, and a newly received mail never appears until the list is rebuilt. The list should drop a deleted mail's row at once, and show a new mail right away in its proper place among the existing rows.

At present DeleteMail and AddMail in PanelMailMenu are empty stubs, so the rows under gridMail never change after the menu is first built. For deletion, I go through every OneMailInfo under gridMail, inactive ones included, and remove each row whose data.mailId matches. I detach the row from its parent before calling Destroy because Destroy only takes effect at the end of the frame. If I skip that, UIGrid.Reposition would still lay out the dying row and leave a gap.

For adding, I instantiate the Prefab/UI/OneMailInfo prefab and call SetData with the RTPMail. I could insert the new row at a computed index, but it is simpler to put it in a list with the existing children and sort the whole list with the existing SendDateTimeCompare. Then I re-parent each row in that order, detaching first, so the sibling order follows the sort, and call Reposition.

I still need to check that SendDateTimeCompare compares GameObjects. A test should confirm three things: a deleted id vanishes with no gap left behind, a new mail lands in date order, and all other rows stay where they were.